Exporting mailbox forwarding data from a specific Exchange hosting strips the Company, Customer and extra identifying columns whenever the user is logged in as a reseller or customer. That trimming should only happen for the all-hostings export (hosting "0"). For a specific hosting, a reseller should get just the core forwarding columns: Mailbox, Mailbox Type, Forwarding Enabled, Forward To and Deliver and Forward. The export should be predictable and consistent for each combination of role and hosting, and tests should cover that.

In ExchangeHelper, the forwarding export renames ForwardingEnabled, ForwardTo and DeliverAndForward. Then, whenever Helper.IsLoggedInAsCustomer() or Helper.IsLoggedInAsReseller is true, it removes the Company column, and for customers also Customer. That branch ignores which hosting is being exported. It only makes sense for the all-hostings table, which carries those aggregate columns. For a single hosting, the column set probably comes from a different path, and removing Company there is wrong or at least unpredictable.

The narrowest fix is to gate that removal on ExchangeHostingId = "0" as well as the role check. I could move the removal into whatever code builds the all-hostings table instead. But keeping it beside the renames and adding one condition keeps the role logic in one place and leaves the admin path alone. I still need to check how a specific hosting's table is built, so I know which columns it has once the removal no longer applies to it.

The existing theory only passes hosting=0, so I'll add a Hosting parameter and rename the test to GetDataToExportMailboxForwarding_ColumnsByRoleAndHosting. The three current role cases move over with hosting "0". A new case, Reseller with hosting "7", expects exactly the five core columns with ":4" from the render. The all-hostings cases render ":5", or ":1" for the customer, and the test pins those values as they stand without any claim about what they count. If the customer role with a specific hosting matters, it could get its own case later.